The FMP5x device model's dependency classes sit under a namespace segment named PRINOZO, not the hex identifier 452B48 that the device model should carry. They need to move to the 452B48-based namespace, and their CoDIA references must still resolve correctly afterwards.

Right now every class here, including SU_Length_1_GlobalDep (an AttributeDependency), is declared in ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1022_0101_FMP5x. Their using directives sit inside that namespace block and refer to CoDIA.Extension… and CoDIA.Infrastructure… without qualification. Because the enclosing namespace has its own CoDIA segment, lookup for those names can bind to ZenbeFen.Components.CoDIA rather than the root CoDIA framework namespace. The result then depends on what happens to live under that local CoDIA, and that is fragile.

I am renaming the namespace segment to FF_452B48_1022_0101_FMP5x, probably the hex form of the device identifier. I am also prefixing each CoDIA using with global:: so it always binds to the root namespace. I prefer that to moving the usings outside the namespace block or adding aliases. It keeps each file's layout as it is and removes the ambiguity explicitly. System.Diagnostics needs no prefix. The same edit has to go into every file of this device model, or types end up split across two namespaces. Anything that finds these classes by namespace string, such as registration or reflection, still needs a look. A build plus a check that the dependencies load under the new namespace should pin this down.